Ticket creation still checks permissions by their old names: CanChangeTicketAgent, CanHaveTicketsAssigned, CanSetPersonal and CanAddSubscribers. The Permission enum is being reorganised, and these checks need to use the new names: AssignOtherAgents, AssignToSelf, SetPersonal and AlterSubscribers. Until they do, this handler either fails to build or tests rights that no longer match how roles are set up. Agents should be able to assign a new ticket to another agent or to themselves, mark it personal, and add subscribers exactly when their role grants the matching right, and not otherwise.

When a ticket is created, this handler reads the requested agent from agentassign. It then resets that agent to 0 unless the user is an agent who holds CanChangeTicketAgent, or who assigns the ticket to their own AgentID and holds CanHaveTicketsAssigned. The personal flag (@p8) is stored only when the user holds CanSetPersonal and setpersonal is "on". Subscribers are read from the comma-separated subscribers field only for agents holding CanAddSubscribers. Those are the four permission references here that depend on the old naming.

The permission set is being renamed, so these checks have to follow. The mapping I'm using is CanChangeTicketAgent to AssignOtherAgents, CanHaveTicketsAssigned to AssignToSelf, CanSetPersonal to SetPersonal, and CanAddSubscribers to AlterSubscribers. I'm keeping the structure of every condition exactly as it is. The self-assignment branch still requires agent == user.AgentID. The IsAgent guards stay, and so does the "on" comparison for setpersonal. Only the enum member changes.

One thing deserves care. CanHaveTicketsAssigned probably also decides who appears in agent pickers and who may receive tickets at all, while AssignToSelf reads as "may assign to oneself". Using the new name here changes what the check means, not just what it's called. That fits this spot, because the check guards the act of self-assignment. Other places that use the old member for the wider "assignable" sense still need a look. AlterSubscribers is broader than adding, so I should check that this role is expected to cover subscriber edits during creation too.

Other handlers, pages and role setup that reference the old names also have to move to the new members, along with any stored role data keyed by name or value. Tests should cover these cases:
- an agent without AssignOtherAgents who picks someone else ends up with agent 0;
- an agent who picks themselves keeps the assignment only with AssignToSelf or AssignOtherAgents;
- a non-agent always gets 0;
- the personal flag is stored only with SetPersonal and "on";
- subscribers are inserted only for agents holding AlterSubscribers.